When a caller asks HistoryAccessor.GetInstance for a cloud accessor, builds without the TALSARO_HISTAZURE symbol ignore that request and fall through to the local path. That silently hands back a local or backup accessor. Cloud history should be available in every build, so the cloud request must always return the cloud accessor.

Right now GetInstance wraps its whole isCloud branch in a TALSARO_HISTAZURE conditional. That branch lazily creates cloudAccessorInstance and returns it. In any configuration that doesn't define the symbol, the branch is compiled out. The call then drops into the local handling, which picks a common-tools/backup accessor based on isBackup, SYSTEM_TYPE_RD and the terminal type. So a caller passing isCloud = true gets a local accessor with no error, and that is worse than failing loudly.

The simplest fix is to drop the conditional so the cloud branch is always compiled in. I'd rather do that than add a runtime guard or a separate factory, since the rest of the method stays exactly as it is. Removing the symbol probably means the cloud accessor's type and its Azure dependencies also have to build unconditionally, so I need to check their declarations and project references for the same guard. A test should confirm that isCloud = true returns the same cloud instance on repeated calls. It should also confirm that isCloud = false still takes the existing local path.